When a save is already queued, SaveCubeToDatabaseNow adds the cube to the queue and returns right away, before the cube has been stored. Callers such as a full consolidation, where each cube runs on its own thread, need the cube to be stored whenever the call returns.

At present SaveCubeToDatabaseNow has two paths. If nothing is queued, it drains the queue on the calling thread, so the cube is stored when the call returns. If a save is already queued, it adds the cube to _cubestopersist under a key one above the current highest and returns at once. Storing it is left to the drain loop that is already running. "Now" only holds on the first path, which breaks callers that read the cube back or report success once the call returns.

The simplest fix that keeps one drain loop is to let the second path wait. I add the cube, then poll every 50 ms until its key is gone from the queue. That key leaving the queue is my sign that the loop has stored it. I hold the dictionary in a local and check that instance, in case the field is reassigned. Some things still need a look. The wait must not hold a lock the drain loop needs. The loop should probably remove a key only after the store succeeds. A failed store would leave this caller waiting forever. A test should make two concurrent calls and check that the second returns only after its own cube is stored.